Callers of the REST helper for form metadata cannot list the forms that belong to a business object. They want a way to get each form's name, business object and last-modified time, sorted by name. Clients can then find and pick forms without loading each one in full.

Right now FormMetaDataHelper builds a single FormDef for a named form. It passes the session context, form name, form metadata and the toolbar expression fields. It has nothing that lists forms by business object. I want that listing in its own file, so I'm making the class partial and leaving the existing helper file mostly alone. The new method resolves the table ref through GetValidBusinessobjectName. It filters the brief form metadata case-insensitively on TableRef and orders by Name. It returns null for an empty name, a null session, or any exception, and logs the exception through the shared _logger.

The FormDef constructor now takes an extra argument, so every call site needs updating. That includes this helper's construction and the web service's. Both pass null, which should probably keep today's behaviour, but I still need to check what that parameter does.

Tests should cover:
- case-insensitive matching
- name ordering
- null for bad input